Many source files pile up `using` directives that nothing in them references. This file also imports `CL.DataSet` twice. The clutter hides each file's real dependencies, creates warning noise, and makes later refactoring of the CL and BLL namespaces harder. Unused imports should be removed so only needed ones remain.

The file's header pulls in a long list of namespaces: `CL.Model`, `CL.DataSet` (listed twice), `CL.Classes.Amin`, `CL.Business`, `CL.BLL`, `CL.Factory`, and several controller, DTO and interface namespaces such as `CL.IControllers.Acc` and `CL.Controller.Acc`. None of these appears to be used by anything in the body. The duplicate `CL.DataSet` line alone is enough to draw a compiler warning. I plan to keep only the imports the code probably relies on: System, System.Drawing, SqlClient, WinForms, `CL`, `GeneralFRM`, `Priroto`, Microsoft.VisualBasic, and `cynevo.renvivex.Properties`.

I'm applying the same cleanup across many files together rather than one at a time, so the project moves forward consistently. The risk is an extension method or a type that is only resolved through one of the dropped namespaces. That would break the build, so each file still needs a compile check. A successful build of the whole solution with no new errors is the test. No runtime behaviour should change.